The test comments in the win_app.Tests project open with labels like "Job 5:" or "Job 13:". They point at a numbering that means nothing to someone reading the tests. The comments should say only what each test checks, so they stay clear and do not depend on that outside list.

In this file, two test comments carry the tag "Job 5". One sits on GroupsAndTheirNumbersAreKeptInTheDatabase. The other sits on SearchFindsNumbersInLiveGroupsOnly, written as "Job 5, search in all groups:". The sibling test files use the same pattern with Jobs 6 through 14. These numbers probably come from a work list that is no longer a useful reference, and a reader cannot tell what they mean. The rest of each sentence already describes the behaviour under test, so I remove only the prefix and start the sentence with a capital letter, for example "Search in all groups:".

I could rewrite the comments more fully, but the descriptions are accurate, so the smallest change is the safest. This is a comment-only change in every file. No test names, assertions or helpers such as the reflection Invoke wrapper change, and test behaviour stays the same. I should check the other test files for any leftover "Job" tags so the style matches everywhere.